The validators in Database.Validators still report color tag and serial number errors under the old field names, ToolColorTag and ToolSerialID. The rest of the solution is moving to a consolidated set of FieldTypes and ValidationErrorTypes values. Until these call sites follow, the file either fails to build or emits errors that callers matching on the current field values never recognise. Color tag errors (bad format and duplicates) and serial-number-too-long errors should be reported under the current field names. The checks themselves should keep behaving exactly as they do now.

Today the color tag checks build a ValidationError tagged with FieldTypes.ToolColorTag. That covers three rejections: a hex string whose length is not 7, one that starts with '4' or ends with '3', and one with two equal adjacent characters. The duplicate color tag path does the same, using the constructor that records the conflicting existing tool id and the hex value. The serial number check reports StringTooLong under FieldTypes.ToolSerialID once the value exceeds TOOL_SERIALNUMBER_MAX_LENGTH.

The enum cleanup elsewhere renames or merges these values. Other code now matches on things like FieldTypes.ToolId and ValidationErrorTypes.NotFound, and PendingUpdateTypes.Session. So I need to point these call sites at FieldTypes.ColorIdTag and FieldTypes.SerialNumber. I am keeping each error's type, constructor shape and payload the same. I could add aliases on the enum instead, but that leaves two names for one field, and the whole point of the cleanup is that consumers match on one value. I am not touching the validation logic, even where the rules look odd, because this is only a rename.

Anything in the UI or the service layer that maps ToolColorTag or ToolSerialID to messages probably needs a look, along with any persisted or serialized enum values that depend on numeric positions. Tests should pin the field each failure reports. A seven-character hex with repeated neighbours should yield ColorIdTag with InvalidValue. A duplicate tag should yield ColorIdTag with the existing tool id and the uppercase hex. An overlong serial number should yield SerialNumber with StringTooLong.